The detailed network interface info exposes the wireless link mode and AP band as raw values. Every consumer has to cast them to the matching enums before switching on them. These properties should carry their enum types directly, so callers get type checking and simpler code.

Right now the display code reads networkInterfaceInfoDetailed.WirelessLinkMode and WirelessAPBand and casts each one to MibeNo.WirelessLinkMode or MibeNo.APBand before switching, so the strModeText and strBand labels can be picked. The casts exist because the properties are probably declared as a plain numeric type. Nothing stops a caller from mixing up the two fields or passing a value that fits neither enum. I want the detailed info type to expose the enums itself. Then these switches can use the properties directly, and the compiler checks the case labels against the right enum.

The property types live in another file, and that file needs changing first. Anything that fills these fields from raw data, such as parsing or marshalling, will now need the cast at that boundary instead. I still need to look at those assignment sites and any other readers that cast or compare these fields as numbers. Values outside the defined members still pass through an enum cast, so the existing handling in these switches for unlisted values keeps working. A test should check that known link modes and bands still map to the same strings. It should also check that BAND_UNKNOWN and out-of-range values behave as they do today.